The HTML report code for a job's web button and template settings refers to enum members and a namespace import that do not match the shared types it uses. Values like CList.EListType.T, EUtilizationForm.BTN/CND, ECndInputArea.UP/DOWN, ECellType.H and TMPLT_ERR_SUCCESS do not line up with those definitions, and sibling report pages have the same problem. The result is that the report code does not build against the current libraries. The file needs to build again and produce the same report structure. Each branch should still pick the right section, cell type, list type and condition text.

Right now this report builder holds a set of enum member names that each look like a local or short form of the real value: CList.EListType.T for the contents and footer lists, CTableCell.ECellType.H for heading cells, CWebBtnInfo.EUtilizationForm.BTN and CND for the two web-button forms, and ECndInputArea.UP and DOWN in the condition-area switch. There are more: CTemplateMngr.ETemplateMngrError.TMPLT_ERR_SUCCESS, CTemplateInfo.EOutputMode.SUBTBL, CImportHelper.EDataType.STR, EStageErr.STG_ERR_SUCCESS, EColumnDisplay.INVISIBLE, and three ECndAppMethod names. The file also imports NSMNGSYS. Those names do not resolve against the shared types, so the file cannot build. The sibling report pages show the same pattern: they move to EListType.UL, EHeadLineType.H2/H3, ETemplateMngrError.SUCCESS and EOutputMode.HTML, and they drop stray imports. Here I use the same canonical names.

I could add aliases or extra members to the enums so the old spellings keep working. But the enums are shared, and two names for one value would spread the confusion to every caller. I would rather fix each reference at the point of use and delete the NSMNGSYS import. Nothing left in the file should depend on that import, but the build will confirm it.

Each mapping has to keep its meaning, and the branches are where that matters most. The BTN/CND test appears three times. It gates the contents link, the choice between SetWebBtnSettingTable and the template section, and the template-independent details. The comment says SetJobTable must branch the same way or the link points at a missing anchor. So all three tests must become the same WEBBTN_HIGH/WEBBTN_LOW pair. If either of the first two drifts, the link breaks. In the condition-area switch, UP and DOWN map to CNDINPUTAREA_TOP and CNDINPUTAREA_BOTTOM. Any other value still leaves the text empty. The job-info class now defaults to CNDINPUTAREA_TOP, but a default job uses WEBREPORT, so it never reaches the switch.

The condition method mapping needs the most care. For a field with no stored detail, a string type gets the select method and anything else gets the input method. That becomes DATA_TYPE_STRING, choosing between CNDAPPMTH_ITEM_SELECT and CNDAPPMTH_ITEM_INPUT. The later check that decides whether to show the selection condition file compares against SelectionInput. That must become the same CNDAPPMTH_ITEM_SELECT, so a string field's default still shows the master-file row. NonExistRecord stays as it is. I still need to confirm that member exists under that exact name, since the rest of this enum uses the CNDAPPMTH_ prefix.

For the template loop, SUBTBL becomes EOutputMode.WEBREPORT in the IsTargetTemplate filter. That filter decides which templates get a settings table, so I should check that WEBREPORT is really the mode covering the sub-table templates this page listed. INVISIBLE becomes COLDISP_NO. The success checks become SUCCESS and STAGE_ErrNone. If either one maps to the wrong member, every load looks like a failure and only the error message appears.

The first check is that the project builds with no unresolved names. After that, a test should render a WEBBTN_HIGH job and a WEBBTN_LOW job. In both, the contents link anchor should match the section actually written. A WEBREPORT job should get the template section instead. The condition-area text should appear for TOP and BOTTOM and stay empty otherwise. A string field with no detail entry should show the selection condition file row, and a non-string field should not. Heading cells should still render as header cells, with the name cells spanning two columns.